Remote fetches for the payment-gateway config, upgrade offer, poster image check and FCM token registration currently go through a separate URL helper object. That dependency is being retired, so these four call sites should work without it. The app must keep fetching the same addresses, parsing offers, checking posters and registering tokens as it does today.

Today four places depend on `urlClass`. The payment-gateway text and the offer JSON are fetched with `urlClass.getMISUrl(url, "")`, the poster check calls `urlClass.downloadImage(posterImage, "")` and tests for null, and the FCM registration request also goes through `getMISUrl`. The first two of these already sit behind an `isConnected()` guard and a try/catch, the poster check sits only in a try/catch with no `isConnected()` guard, and the FCM call I still need to check. I'm dropping the dependency, so each call should go to a helper in this class instead. That is `getURL(url, "")` for the text requests and `GetImageBitmapFromUrl(posterImage)` for the image.

The callers keep their current checks. The offer path still guards with `string.IsNullOrEmpty` before deserializing, and the poster check still treats a non-null bitmap as success. So the new helpers have to match the old failure behaviour: a null or empty string on a failed text request, and null on a failed image load. If they threw instead, the outer catch blocks would still trap it, but I should confirm that. I also need to confirm that both helpers exist with these signatures and that nothing else still uses `urlClass`. A test should check that the offer still parses from a valid response and that the poster check returns false when the image cannot be loaded.